The disconnection dialog's view model refers to model write status values that the shared `ModelWriteStatus` enum does not define (`Undefine`, `Succeeded`), so the project fails to build. Other view models use yet other names for the same states. The dialog should react to the host's write status using the same values as the rest of the tool, so all screens agree on what "pending" and "success" mean.

When a core model change arrives, the handler returns early if the payload's `ModelWriteStatus` is `Undefine`. That keeps the dialog in its started state. Otherwise it sets `operationFinished`, sets `Status` to "Disconnection finished", and chooses the header text and `OperationColor` by comparing the status with `Succeeded`. The shared enum defines `Unknown`, `Undefined`, `Disconnected`, `Connected`, `Error` and `Faulted`, so neither of those names exists. The other view models have the same problem, with `Unset`, `OK` and `Ok`. I map the dialog onto the shared names. "Not yet final" becomes `Undefined`. The successful outcome becomes `Connected`, which the enum describes as "written by the host". That matches what the import and model-info view models treat as a successful write. I could add alias members to the enum instead, but that would keep several spellings for one state.

With this mapping, only `Undefined` keeps the dialog waiting. `Unknown`, `Faulted`, `Error` and `Disconnected` all end it with the red error header. I still need to check whether a disconnection should report `Disconnected` rather than `Connected` on success, and whether `Unknown` should also keep the dialog waiting.

A test should check three cases. An `Undefined` payload leaves the dialog unfinished. A `Connected` payload gives "Disconnection finished successfully !" in LawnGreen. An `Error` payload gives the error header in Red.